Exporting a grid has several faults. Columns bound to a nested path such as "Cliente.Nome" come out empty in the formatted export. Two columns with the same header text make the DataTable build fail. Missing values are written as empty strings, which typed columns (dates, numbers) cannot hold, and a null value can crash the formatted path. In the CSV export, once a user drags columns into a new order, values land under the wrong headers. Exports should keep nested values, tolerate duplicate headers, store missing values as real nulls, and keep each CSV value under its own header.

Today the first export loop resolves each cell with `itemSource.GetType().GetProperty(kvp.TipoColuna)`. That only finds a direct property, so a binding path like "Endereco.Cidade" yields null and the cell is silently blank. In the DataTable builders, headers go straight into `table.Columns.Add(titulo)`. DataTable rejects duplicate column names, so two grid columns with the same caption break the export. The null-handling delegate passed to `ToDataTable` returns "" for a null row or a null value. The typed overload, however, creates columns with `GetColumnType(...)`, so an empty string aimed at a DateTime or numeric column probably cannot be stored there. `GetConteudoFormatado(object valor)` also calls `valor.GetType()` unguarded, even though its own comment admits `getConteudo` can return null.

For the nested path I walk the segments myself: split on '.', step through every segment but the last with reflection, stopping if any owner becomes null, and then take the final segment's `PropertyInfo` on the last owner. I keep a `PropertyInfo` rather than just calling `FollowPropertyPath`. The next call, `GetConteudoFormatado(coluna, conteudo)`, needs the property metadata to format the value, and a helper that only returns the value would lose it. A missing property or a null midway still gives an empty cell, which matches the current behaviour for unknown names.

For duplicate headers I make the title unique by appending spaces while `table.Columns.Contains(titulo)` is true. The visible header text stays the same in the exported sheet, which a numeric suffix would not. I apply this in both the untyped and the typed builders. The null delegate should return `DBNull.Value` instead of "", since that is the value a DataTable uses for a missing cell in any column type. `GetConteudoFormatado` becomes null-tolerant with `valor?.GetType()`, so a null falls past the DateTime check instead of throwing. I still need to confirm that the rest of that method ends up storing DBNull for it, as the comment intends. I also drop the stray `teste = FollowPropertyPath(linhaBase, path)`. Its result is unused, and it calls `FollowPropertyPath` directly on `itemSource.First()`, bypassing the null-row guard in `getConteudo`. If the first row is null, that defeats the guard.

The CSV writer builds `colunas` from all columns ordered by `DisplayIndex`, then reads `linha.Row[i]` using the position in that ordered list. The row's columns probably follow the grid's `Columns` collection order, not display order. After a user reorders columns, header i and value i come from different columns. The fix is to index the row with `dataGrid.Columns.IndexOf(colunas[i].Coluna)`, so each value is looked up by its own column. I still need to check that the underlying table really has one column per grid column in collection order. The comment about hidden columns should then say that the list has one entry per grid column, not that it lines up with `Row[i]`.

Edge cases: paths with a null intermediate object, headers that are null (they become "" and may repeat), several identical captions that need two or more spaces, a first row that is null, and DateTime.MinValue, which should still become DBNull.

Tests should pin down four things: a nested binding exports its value; two columns sharing a header both appear with their own data; null values in a DateTime or decimal column export as empty without an exception; and a CSV export after swapping `DisplayIndex` of two columns keeps each value under its header.